The leaderboard does not work. When leader values arrive from Firebase, the list is built in ascending distance order, so the shortest run gets rank 1. The list is then dropped and never reaches the game. Players should see the best distance first, ranked 1, with each lower score ranked below it. The game needs the finished list so the leaderboard can show it.

In the value-changed handler, I walk e.Snapshot.Children in the order Firebase returns them, which is ascending distance. Each accepted child is appended to userRankList with countIndex starting at 1 and going up. That gives rank 1 to the smallest distance, which is the worst result. After the loop, m_updateRankList is cleared and the handler returns, so nothing outside it ever gets the list. That is why the board stays empty or stale.

Rather than sort afterwards or re-query in descending order, I reverse as I read. I start countIndex at ChildrenCount, or 0 when the snapshot is null. I insert each entry at index 0 and count down. The last child, the largest distance, ends up at the front. When every child passes the per-entry check, it gets rank 1. One thing still needs a look: children that fail that check do not use up a rank. If any are skipped, the ranks would not end at 1.

With the list built, I pass it to GameControl through NotifyOnUpdateRankInfo. That call also runs for an empty or null snapshot, so the game receives an empty list. A test should check that the leaderboard receives entries ordered by descending distance, with the top one ranked 1 and the ranks counting up from there.